Two crash/hang problems need fixing. When no parent position along the origin curve has a normal that reaches the drawn curve, the forward-skip loop never ends. When replacing a margin's ancestor in its dependants, a guid that resolves to no dependant node causes a null dereference. Both should be handled gracefully.

In the offset computation, the loop advances facurrA by faP and recomputes facurrB through GetNormalPoint until facurrB reaches config.MinB. Its only exit condition depends on the curve geometry. If no normal ever hits the drawn curve, it keeps stepping past config.Max forever. I bound the loop by facurrA <= config.Max as well. After the loop, if facurrB is still below MinB or facurrA has passed Max, I break out of the enclosing loop. That stops PointAt from being called with an out-of-range parameter. I break rather than throw because running out of usable positions simply means the sweep is done.

In the ancestor replacement loop, NodeRegistry.Get cast with "as DependantNode" can yield null, for a stale guid or a node of another type. ReplaceAncestorNode is then called on null. I skip those guids with continue instead of adding them to replaceErrors, since replaceErrors holds nodes and there is no node to add. Tests should pin two things: a curve with no reachable normal terminates, and a stale guid in the dependant list does not throw.